When a coordinates file is appended to a measures file and the result is exported with ToCoordinatesFile as $$PK or $$PE, the appended coordinate records do not come out correctly. These are the formats users pick for plain points. Exporting to them should write each appended point with its own coordinates, just as the ED, EM, EL and EN exports already do.

In the export loop, each record is turned into an output line only through the format branches. The comment there says they serve only ED, EM, EL and EN, and the $$3D branch is unreachable. So for $$PK or $$PE no conversion branch runs, and the output line for an appended point is probably not built in the target format. The coordinates are also fetched with the look-ahead overload, GetCoordinates(ref this.Lines, ...). That overload is meant for ME records, which resolve their position from following lines, so for a coordinate record it probably yields the wrong values or none at all.

I'll add $$PK and $$PE branches that call ToPK and ToPE, beside the existing ED/EM/EL/EN ones. I'll also switch to the plain GetCoordinates overload, because coordinate records hold their own values, and I'll update the comment to list PK and PE. The 2D-only path still goes through SetCoordinates with a null height. I'd rather extend the existing branch chain than special-case the new formats elsewhere. The test appends koo to mes and exports both formats with 4 decimals. It checks that the .pk file has 3 lines and that record 1 in both files reads 2600000.1234, 1200000.5, 0. For that, the Coords helper needs an optional record index that defaults to 0.